The validation checks for microflow settings call the general `AddError` on `IProblems` with preformatted, hard-coded English messages. That API is probably being reworked. Existing checks should keep reporting the same errors at the same locations, and the old-style message calls should be clearly marked as legacy so they can be found and migrated later.

Today the microflow settings check reports three problems through `problems.AddError`. The first is a missing microflow, using a caller-supplied `requiredMessage`. The second is a microflow that does not exist, formatted with `MicroflowId`. The third is changed parameters, formatted with the microflow name. The sibling checks for nanoflows, pages, snippets, navigation and layouts use the same pattern. The aim is to move these format-string calls onto `LegacyAddError` so `AddError` can be kept for a newer style of message. I keep the message text, the arguments and the `.At`/`.AtProperty` targets exactly as they are.

There is one edge case. `requiredMessage` is passed in from outside and might contain braces. If I passed it as the format string, it could be misread or fail. So I pass `"{0}"` as the format and `requiredMessage` as its argument, which prints the text verbatim. A test should pin down that a message containing `{` comes out unchanged, and that the other two errors still attach to `propertyName`. Any remaining `AddError` callers elsewhere probably need the same switch.